The loop that gathers artifacts from the GUID-to-data map in the faction collections UI names its loop variable as if it iterated datasheets. That misleads anyone reading the artifact lookup code. Rename it to reflect artifacts, with no change in behaviour.

The loop walks dGuidToData and, for each key, tries _artifactDatabase.bTryGetScriptableObject into an ArtifactData. If that succeeds with a non-null result, it adds the result to m_liArtifacts. Otherwise, inside the same branch, it retries with the same key into an AbilityChainArtifactData. The loop variable is called iterDatasheetPair, though nothing in this block deals with datasheets. It was probably copied from a nearby loop. I rename it to iterArtifactPair so the name matches what the loop resolves.

This is a pure rename. The type stays KeyValuePair<string, ScriptableObject>, the collection stays the same, and both lookups still use the pair's Key in the same order, so the control flow is untouched. The variable's scope is the foreach body, so only the two uses of .Key inside the loop need updating. No test is needed beyond a successful build. Existing behaviour, that artifacts resolved from the database end up in m_liArtifacts, should still hold.